The loading constructors that take Firma and Kod currently ignore what Load returns. When the query fails, the caller just gets an object that looks like a normal "not found" result. A failed query should surface as an error, while a query with no matching row should still give back an empty object.

Right now the constructor calls Init, stores Firma and Kod, builds a WHERE clause with apostrophes doubled, and calls Load. The priraTia.ResultInfo that Load returns is thrown away. So an SQL failure and a query with no matching row leave the object in the same state: Firma and Kod set, everything else empty. The comment above the call even documents this. Callers can't tell a broken query from a missing record.

I'll keep the returned result and throw result.Error whenever it's non-null. A constructor can't return the ResultInfo, so an exception is one way to report the failure. The no-match case stays as it is, and I'll reword the comment to say that. The sibling entity classes use the same constructor pattern and need the same two lines, including the multi-key ones. A test should check two things. A bad connection or failing query should throw out of the constructor. A key that doesn't exist should construct without error and leave the non-key fields empty.